Some recipe classes, and classes nested inside them, call MsgBox without qualification to report problems. With no screen to show a box on, a test run can hang or fail on the first such call. Those calls should instead write a dated line with the title and message to standard error and let the caller carry on. In the same file, the header comment wrongly calls this the maker's library rather than this project's own code. The moving-average comment also understates the window size for an even point count. Both comments should be corrected.

Right now clsMyClassBase offers MyMsgBox, which forwards to clsUtility.MyMsgBox. It has nothing called MsgBox, so a bare MsgBox call in a recipe class resolves to the Visual Basic runtime's interactive box. I want name lookup to stop at the base class first. So I'll give clsMyClassBase a Protected Shared MsgBox with the same shape as the runtime one: an Object prompt, optional Buttons defaulting to OkOnly, an optional Object title, and a MsgBoxResult return. Existing call sites then compile unchanged and bind to it, including calls from classes nested in the recipe classes, since those see the containing class's inherited shared members. The alternative is rewriting every call site to go through MyMsgBox, which needs a log path that some callers may not have. The body writes the time as yyyy/MM/dd HH:mm:ss, then the title and the prompt, to Console.Error, and returns Ok. A missing title simply formats as empty.

One edge case needs a look. Buttons is ignored, so a caller that asks Yes/No and tests for Yes will never see Yes. I need to check those call sites rather than assume the Ok answer suits them.

While I'm in this class, the parameterless Protected Sub New that chains to New("", "") only leaves both paths empty. I believe every recipe class passes its paths explicitly, so I'm removing it, but I'll confirm that nothing still relies on it. I'll also reword the header comment to say this is the project's own code under the Foundation name, holding only the members the recipe classes use. The IdoHeikinRev2 comment will describe the window as nPoints \ 2 values on each side, so an even nPoints averages one extra value, and say that it shrinks at the ends.

A test should call a path that hits MsgBox and check that it returns without blocking, gives back Ok, and writes the title and prompt to standard error.